In the profile code, the two methods that build a map from fan ID to current RPM use misleading local names. One calls its list of fans `fanIds` and each item `fanId`, and the other uses `fanNames` and `fanName`. In both, the items are whole `FanData` objects, which makes the code read as if it handles strings. The names should describe fan objects so the two methods read the same and are easier to maintain. Behaviour must not change.

Both methods return early when `Profile` is null. Otherwise they fetch a list of `FanData`, one from `GetFansReadOnly` and the other from `GetFansWritable`. For each fan whose `FanID` is not yet a key in `returnList`, they call `ThermalMonitorHolder.GetFanRPM` with that ID and add the result under the ID. The loop variables are named `fanId` and `fanName`, yet the code reads `.FanID` from them, so the names say they are plain IDs or names when they are whole objects. That mismatch is the only problem here.

I am renaming the lists to `fans` and the loop variables to `fan` in both methods, so the two loops mirror each other. I could pull the shared loop into a helper, since the two bodies differ only in which getter supplies the list. That would be a structural change beyond a naming cleanup, though, so I leave it for later. Everything else stays exactly as it is: the duplicate-key guard, the null check, the `ThermalElement value` declaration and the calls. The names are local to each method, so nothing else in the project needs to change. No new test is needed, but any existing tests of these methods should still pass, including the case of repeated fan IDs.